The calculator page builds its view model itself and passes in the page's own Navigation, so the view model is tied to that page's navigation stack. It also cannot get shared services or react when the page comes into view or leaves it. The view model should come from the app's shared service setup, like the other pages, and should be told when the page appears and disappears.

Right now the CalculatorPage constructor calls InitializeComponent and then sets BindingContext to a new CalculatorViewModel(Navigation). The comment there says the view model takes this Navigation so its commands can open the products and settings pages. Because the page builds the view model itself, nothing can hand it the data services. The settings, EULA and products pages are being set up to pull their view models from ((App)Application.Current).Kernel and to forward OnAppearing and OnDisappearing. I want the calculator page to follow the same pattern so that all pages behave alike. The view model's commands will then navigate through Shell, which means the constructor that takes INavigation should probably go.

I'll keep the view model in a readonly field, _viewModel, assign it at the same point as the BindingContext, and override OnAppearing and OnDisappearing so each calls base and then the view model. The order of work in the constructor stays as it is, so bindings still resolve when BindingContext is set. I'm also adding private Label and CustomFrame fields for the form rows; how the rest of the file uses them still needs a check. A test should confirm the kernel can resolve CalculatorViewModel, meaning every service it depends on is bound.